In the export dialog's file-writing code, the local variable that holds the country abbreviation from the text table is named `countryName`. The name misleads readers about what the first field contains. It should be renamed to say what it is, with output unchanged.

While building each record, the loop looks up `manager.GetAbbreviationFromTextTable(GoPalEnumTextTypes.Land, row.countryCode)`. If the result contains a semicolon, it replaces it with "DEU". It then appends the value plus ";" as the first field. The value is an abbreviation, but the variable is called `countryName`. Someone reading the export format could easily expect a full country name in that column. The semicolon check matters because ";" is the field separator, so a value containing one would break the record.

I'm renaming the variable to `countryAbbreviation` and leaving the logic alone: same lookup, same "DEU" fallback, same append. It fits the other clarity cleanups in the dialogs, which replace names like `l1`/`l2` and `z` with descriptive ones. No other code refers to this local, so nothing else needs to change. A test would only confirm that the exported text is byte-for-byte the same, including the fallback when the abbreviation contains ";".